Under Mono, a number typed into one of the settings dialog's number boxes can be lost. This happens when the user presses Add for a slave ID, or presses OK, without leaving the box first. The box's Value still holds the old number, so the wrong slave is added or the old setting is kept. Whatever the user typed should take effect.

AddSlaveBtn_Click reads NewSlaveUpDown.Value directly and inserts it in sorted order into SlaveListBox. OKBtn_Click ends the grid edit and then builds its settings from the Value of the other boxes. On Mono, NumericUpDown does not always commit typed text into Value before a button click, so both handlers act on stale numbers. I don't want to hook each box's validation events, which Mono may also handle differently. Instead, just before reading, I parse each box's Text with Decimal.TryParse and assign the result to Value. I clamp it between Minimum and Maximum, because assigning Value outside that range throws. Text that does not parse is left alone, and the box keeps its current Value.

For OK, the boxes involved are MaxLogFileSizeUpDown, MessageSizeUpDown, SlaveIdUpDown, PayloadLengthUpDown, TransmitDelayUpDown and ReceiveTimeoutUpDown. A test should set only Text, as typing would. It should check that the log size, message size and the payload, delay and timeout values reach the command line. It should also add slave IDs out of order with a duplicate, such as 3, 5, 1, 3, and expect them sorted and unique as +s1,3,5.